The PowerPoint verifier sources still import the Zalrovan.Mos.Mos2019.Core namespaces, but these verifiers belong with the MOS 2016 core library. They should reference the Mos2016 core and its PowerPoint2016Wrapper namespaces so that they resolve and build against the right library.

Right now this file imports Zalrovan.Mos.Mos2019.Core, its PowerPoint2016Wrapper namespace, and PowerPoint2016Wrapper.Presentation, alongside the DocumentFormat.OpenXml imports and the DPT and P aliases. The types the verifiers use, such as AbstractPresentationDocumentVerifier and the wrapper's presentation classes, are meant to come from the Mos2016 core. So the Mos2019 namespace is the wrong root. I'll change only the Mos2019 segment to Mos2016 and keep the remaining namespace path. The OpenXml imports and their aliases stay exactly as they are.

This is not a single-file fix. Every verifier with the same imports gets the same rename, including the ones that alias the Presentation namespace as P or NonOpenXml, and those aliases keep their names. I should still search for any other remaining Mos2019 references, for example in project references or root namespace settings. There is no behaviour to test here. The check is that the project compiles and that the existing verifier tests still pass against the Mos2016 core.